Clean up namespace imports in the cluster monitor code. IRoleManager names its cluster-component base interface through a partial NodesManager path and imports a namespace it probably no longer needs. It should name IClusterComponent plainly, from the right namespace, with no change in behaviour.

Right now IRoleManager, declared in the ZalriVio.ClusterMonitor namespace, inherits from NodesManager.IClusterComponent and IDisposable. It imports ZalriVio.ClusterMonitor.Client, which this file probably no longer uses. It is unclear how the partial NodesManager prefix resolves here. A name like that depends on how namespaces nest and what is imported, so it is fragile. The interface lives in CalnoRix.ZalriVio.Client.ClusterMonitor.NodesManager. I'll import that namespace in place of the stale one and write the base as plain IClusterComponent. I won't fully qualify the name inline, because the rest of this cleanup removes long inline qualifications too.

The main thing to check is ambiguity. No other imported namespace, including ZalriVio.ClusterMonitor.Shared.Interfaces, should also define an IClusterComponent, and dropping the old using must not break any other reference in the file. A build covers most of this. A small test should still check that IRoleManager is assignable to the NodesManager IClusterComponent and to IDisposable, so the inheritance stays fixed.